When a source-and-sample measurement arrives and the else branch of this update runs, the voltage and current charts read their values through a separate downcast of the incoming measurement. They should take them from the same measurement object that supplies the timestamp, with no second cast.

Right now the voltage and amperage chart points take their timestamp from smuSourceModelMeasurement. Their values, though, come from a second reference made by an "as SmuMeasurement" cast of measurement. That cast is redundant. If measurement is ever not an SmuMeasurement it quietly yields null, and the Append calls then fail with a null reference instead of charting anything. The cast variable's name, sourceAmssurement, is also misspelled. Reading Voltage and Amperage straight off smuSourceModelMeasurement keeps each point's time and values tied to one object and drops the null path.

This relies on smuSourceModelMeasurement exposing Voltage and Amperage. I still need to check that its type does, or make it do so alongside this change. The compliance append stays as it is and still uses the filtered InCompliance readback. A test should feed a source-and-sample measurement through the else branch. It should then assert that both chart collections receive that measurement's timestamp, voltage and amperage.